The history page's search box only matches a task's kind or status text, so users can't find a job by its title or task id. The "failed" state filter also hides cancelled jobs. Search should match title and id case-insensitively, and the failed filter should include cancelled tasks.

Today HistoryPage builds each filter row from only j.KindText, j.Status and j.Created, and HistoryFilters.Matches checks the search text against the kind and the state alone. Typing a product name like "白T恤" or a task id therefore finds nothing, even though those are what a user remembers. The state filter 3 keeps only "失败" rows, although the finished check already groups "已取消" with the failures.

I'll extend the Row record with Title and Id, giving them empty defaults so other callers that build rows from three values still compile. Matches then checks title, id, kind and status, all with OrdinalIgnoreCase, and filter 3 accepts "失败" or "已取消". On this page I only need to pass j.Title and j.Id. A test should pin down that "白t恤" and "JOB-7" find the photo row regardless of case, and that filter 3 now keeps the cancelled live row too. Other callers of Row probably deserve a look to see whether they should also pass title and id.